The Ed25519 signing and key-derivation wrapper relies on helpers whose names suggest an encryption routine that processes buffers, not signature operations. This misleads anyone reading or auditing the code. The helpers should be named after what they actually do, and signing and key-derivation behaviour should stay exactly the same.

Today the signing method checks that privateKey has length PrivateKeyLength and then calls PayloadCipher.ProcessInPlace to write the signature. The public-key method builds a throwaway expandedKey of PrivateKeyLength bytes and calls PayloadCipher.ProcessToBuffer to fill publicKey from the seed. Both calls are Ed25519 operations, but "cipher", "ProcessInPlace" and "ProcessToBuffer" hide that, and "in place" is not even accurate, because the signature goes into its own buffer. I'm renaming the helper class to Ed25519Core and its methods to Sign and KeyPairFromSeed. The argument order and offsets stay identical, so this is a rename only. Both call sites move to the new names together.

The class definition itself and any other callers have to be renamed in step. I still need to search the project for remaining references to PayloadCipher. A test should pin the behaviour down: signatures and derived public keys for known seeds and messages must match what they produced before the rename, and the wrong-length private key must still throw ArgumentException.